A cancellation test still builds its transport order as if the order itself named the sale it carries. Transport orders now carry their documents through per-delivery lines and have their own lifecycle of states. The test should set up an order that way and still check that a sale with an open order cannot be cancelled, while a finished one can.

The test inserts an OrdenTransporte row with Origen and IdOrigen pointing at the sale. It expects ProcesarCancelacion to throw while that order is open. Then it sets Status = 2 to release the order before checking the timbre error path. The lookups no longer work like that. Obtener_Siestaentrega now joins EntregaOrden on IdOrdenTransporte and filters on e.Origen, e.IdOrigen and an active line status. It only counts orders whose status is Pendiente or Procesada. With StatusOrdenTransporte, 2 is Procesada, so the old update would leave the order still blocking.

So the setup should create a bare order with Status 1 (Pendiente) and attach an EntregaOrden line with Origen 1 and the sale's Id, using a placeholder article 0 and quantity 1. It relies on the line's Status defaulting to active, which probably holds in the schema but needs a check. To release the order, the test moves it to 4 (Cancelada), not to a finished state. The test still needs to pin down two things: an open order blocks the cancellation, and once the order is out of the open states, the cancellation fails only for the timbre reason and records that message.